Comparing a HistoryEntry with an object of any other type currently throws an InvalidCastException instead of simply answering "not equal". This breaks ordinary use in collections and generic code. Separately, entries that compare equal can get different hash codes, which breaks dictionary and hash-set lookups.

The object-typed Equals override in HistoryEntry throws InvalidCastException whenever obj is not a HistoryEntry. The .NET contract says Equals should return false in that case, and code such as List.Contains or mixed-type comparisons can hit this path. I'll return false and keep the existing delegation to the typed Equals for real HistoryEntry arguments. The null branch stays as it is.

GetHashCode combines hashes of PageID, SubPageID and Selection. Selection's own GetHashCode is probably reference-based for a collection, while equality probably compares selection contents, so two equal entries can hash differently. I'm not sure exactly how the typed Equals compares Selection, so I need to check. Hashing Selection.Count is a cheap value that stays consistent with content equality. It is coarser, but that only adds collisions and never breaks correctness. Tests should cover Equals with a non-HistoryEntry returning false, and equal entries built with separate but identical selection instances producing the same hash code.